Formula configurations don't record which modules they belong to, so every module's views show every configuration. The FormulaConfiguration table now has a Module column. Loaded configurations should carry that value, so each view can show only the configurations meant for its module and skip the rest.

Today ts_DataFormulaConfiguration's SelectSql reads the id, Code, Name, FormulaType, ParameterType, ParameterXml, LastModified and UserModified. The record constructor maps the fields it needs by position, with ParameterXml at index 5. Nothing carries the module, so callers have nothing to filter on. I'll add t.Module right after ParameterXml, read it at index 6 as a ts_Module, and expose it as a read-only Modul property. It uses the existing enum type rather than a raw int, and its summary says it marks the modules whose views show the configuration.

The only placement risk is the ordinal read. The new column has to sit at position 6 and before LastModified, and any base-class code that reads LastModified or UserModified by position needs a look. The summary says "modules", so ts_Module is probably a flags enum. Field<ts_Module> has to convert the stored integer to it, and a NULL value needs a look. A test should load a row with a known Module value and check that Modul matches, and that LastModified still reads correctly.